A player cannot yet pick up a guest by clicking it in the park. Clicking a guest should open its info window. The window's "Pick Up" button should lift the guest, and a click on the land should set it down there. Leaving the tool, for example with escape, should still put the guest back where it stood. Today the test of this behaviour starts the tool from code and checks the guest's transform. It does not cover the real path a player takes, so regressions in picking, in the window or in setting the guest down would go unnoticed.

The G37 test spawns a guest and calls PersonPickUpTool.Instance.pickUpPerson directly. It then removes the mouse tool, the way the escape handler would, and checks that guest.transform.position is back near where it started. That skips everything a player does. No click opens the guest's window, no button press starts the tool, and no set-down click happens. The game is now gaining a pick in GameController, checked every frame, that opens the info window of whatever is clicked below the mouse. Collisions now places dynamic volumes at a person's currentPosition, because the transform can wait far away while the person isn't drawn. The guest windows are also being assembled in the editor assets. So the test should go through the real chain, and it should read currentPosition rather than the transform.

I place the guest at a known ground spot and set the game speed to 0 so it stands still to be clicked. I click slightly above its currentPosition, then press "Pick Up" in the GuestInfoWindow that opens. I find the tool with FindObjectOfType rather than relying on a static Instance. The test checks that the tool is active and holds this guest. A click on a land target should then leave no errors, destroy the tool and put the guest within 0.3 of the target.

The test also keeps the cancel case. It lifts the guest again and moves the mouse elsewhere, so the guest is carried away from its spot. Removing the tool must then return the guest to within 0.2 of where it stood. The guest's window staying open after the set-down is assumed. That probably holds, but the second "Pick Up" click depends on it.